The Android presentation code carries casts that do nothing, such as a double cast when assigning the current activity, an int cast on a literal, and enum-to-int casts in comparisons. They obscure intent and mislead readers about what could fail, so they should go without changing behaviour.

In OnResume the fragment assigns _tracker.CurrentActivity by casting Activity to TestContainerActivity and then to IActivity. The comment says TestContainerActivity implements IActivity, so the second cast is implicit and adds nothing. The cast to TestContainerActivity is the one that can throw for another host, so I keep it, and the comment stays accurate. In the margin code, (int)8 casts an int literal to int. Dropping it leaves 8 * dpToPx as a float truncated by the outer (int), so the results in the comment, 12 px at density 1.5 and 22 px at 2.75, do not change.

The same cleanup applies elsewhere. In the pairing permission check, grantResults[0] can be compared with Permission.Granted directly rather than through int casts. In the report sharing code, the ReportGenerator and ReportSharingViewModel casts look redundant, probably because ViewModel already has those types. I need to confirm that before removing them, and then delete the doc comment that warns about an InvalidCastException. No test is needed beyond the build passing, plus a quick check that the structured tests screen still resumes and lays out as before.